Signing in to a workspace goes nowhere today. When the workspace sign-in succeeds, the tokens are kept and the login window closes, but no main window opens. If the program started with the login window, it simply ends. A successful sign-in should keep the signed-in user, make that user's context current and open the main window, so the program keeps running.

Right now App only shows the startup login window. The login view model's SuccessSpaceAuthentication stores the tokens and then closes the window with CloseState.CloseWithTrue. Nothing is built from the signed-in user, so at startup the program exits once that window goes away. I'm giving App two steps. SignIn builds an AppUser from a UserProfile (with a null model provider for now) and fresh UserSettings, stores it in _appUsers by user id, sets UserContext.CurrentContext, and returns a MainWindowVM. ShowMainWindow assigns MainWindow and shows it. I keep these as two steps because the login VM only opens the window when it is the startup window. In other cases the caller probably takes the view model from the login VM. For startup, the main window has to become App.MainWindow before the login window closes, or the app may shut down.

MainWindow needs a public parameterless constructor, with the DataContext set by the caller. AppUser needs a constructor that takes a profile and settings. Signing in again with the same user id replaces the stored AppUser. A test should check the stored user, the current context, and that MainWindow is the new window.